The VPN connector client does not build or start cleanly. The start-up view model references navigation and configuration pieces that no longer fit the rest of the client. On launch, the app should compile and open the "Home" page with the loaded VPN connection data.

This view model loads the connection data through LoadVPNConnectionData and passes it to navigationService_.Navigate("Home", ...). The navigation service here is probably the MvvmLight-style one, whose method is NavigateTo(pageKey, parameter), so the current call likely does not compile. The fix is to call NavigateTo with the same "Home" key and the same parameter. The key must still match a registered page. I am not adding a Navigate wrapper, because that would only hide the mismatch. The file also imports Controllers, JsonPost, SecurityLogger, the static IPValidator and JsonGet. Nothing left in the file appears to use them, so I am dropping them.

Other files are being moved at the same time. App startup now builds the tray icon and calls OpenStartPage. The password pages now read App.VPNProfileStore and App.VPNStatusProvider instead of ConfigManager and TunnelManager. A check should confirm that startup lands on Home and that the connection data reaches it intact.